In VisualManager, the material-texture queries cast each result of Resources.FindObjectsOfTypeAll<Material>() back to Material, even though the items are already Material. That step does nothing and makes the queries harder to read. Tidy them up with no change in which textures get the filter settings.

In VisualManager there are two queries, ui_materials and fx_materials. Each one calls Resources.FindObjectsOfTypeAll<Material>(), turns the result into a list, and then runs Select(material => (Material) material). Only after that does it filter on shader name ("Unlit/ColorAdjust_Cutout" and "Unlit/Transparent Cutout") and on a non-null mainTexture, then project to mainTexture. Since the generic call already returns Material elements, the cast is an identity projection. It adds an extra delegate call per element and some clutter, and it changes nothing.

I'm dropping that Select and chaining Where straight after ToList(). The filtering and the later setting of filterMode stay exactly as they are. I'm keeping ToList() so the change stays minimal, even though it isn't strictly needed either. I'm not going to merge the two nearly identical queries here. The only risk is a type mismatch, and the generic return type rules that out. A check would confirm that the same textures still get filterMode applied for both shaders.